The Settings page's log-out and command-error code is hard to follow because its helpers have opaque names like hwt, cvt, cvh, cvi and hxm. Anyone tracing why logging out fails or hangs has to work out what each one does before they can debug it. The goal is for every piece of the log-out chain and the command-error fallback to carry a name that says what it does. Behaviour must not change: the same messages, the same ordering, and the same pause before LogOut.

Today the Settings state code builds the log-out flow from small function objects. hwt turns a thrown command into an async that returns the default message through cvt. cvh is a singleton, exposed as hxm, that returns Types.Msg.LogOut. cvi runs a computation and then a binder. Other parts of the same namespace go further: cvj does the local steps and then builds cvi with the delay and cvh.hxm, cvk runs the device-disable call and then cvj, cvl builds that server step, and the update function passes cvr.hxq into withTimeout for IntentLogOut. The XML doc comments already explain each piece, but they have to refer to these meaningless names, and that is the whole problem.

I'm renaming only, with no restructuring. I could collapse these classes into ordinary async workflows, but that would touch the ordering guarantee that the local restart never starts before the server call finishes. A pure rename keeps every Invoke body and constructor the same. In this file the names become commandError, ReturnDefaultCmd, ReturnLogOut with its static Instance, and PauseThenLogOut. I'm giving every singleton the same name, Instance, so they read consistently.

Every reference has to follow, or the build breaks. That means LocalLogOutStep building PauseThenLogOut with ReturnLogOut.Instance, the DisableDevice classes, ServerAndRestartSteps, the doc comments that mention old names, and the LogOutCommand.Instance used in the IntentLogOut case. Callers of hwt probably exist elsewhere and still need a check. Tests should confirm three things: a throwing command still yields its default message, the log-out chain still ends in LogOut, and IntentLogOut still times out with "Logging out failed, please try again".